The credit display on the card screen falls out of step with the player's real balance. When the screen opens and when a round finishes, everything tied to credits should match the current balance. Starting a game should commit the game and spend exactly the inserted credits.

Right now the two places that reload credits, the screen setup and the post-round refresh, each copy CreditManager.Credits into _UserCredits and write txtUserCredits (and txtCreditsInserted in the refresh) by hand. Apart from the InsertCreditCmd and InsertMaxCmd interactable checks in setup, nothing else that depends on the balance gets refreshed there, so related UI can show stale values. Rather than repeating more field assignments in both spots, I'll call one UpdateCreditUI routine right after the text is set. That keeps the two paths consistent, and the existing interactable checks for InsertCreditCmd and InsertMaxCmd stay as they are.

On game start, GameDefinition._Instance.CommitGame(_GS) takes only the GameSet. I'll pass a second argument, false, so the commit also spends the credits in _CreditsInserted. That signature change has to exist in GameDefinition, and I still need to check what its other callers pass. A test should pin down that the balance drops by exactly the inserted amount once per game, and that the display matches CreditManager.Credits after setup and after a round.